Dialogs opened from the resource manager's CMS pages are configured with loosely typed integer button values. The raster image viewer and default paths pass an int cast of ReturnButton.Select to the TRC dialog's view model. Dialog view models should instead receive a strongly typed button choice, so callers cannot pass an arbitrary or mismatched integer.

Right now, when PageFrom is RASTERIMAGEVIEWER, the page builds UserTrcVM with (int)ReturnButton.Select, true and _rivModel. The fallback else branch builds it with the same cast, false and no riv model. After the if/else chain, the page then hands the result to CreateDialogView with callerback and false. Because the constructor takes a bare int, any enum or literal cast to int compiles. Elsewhere the density adjust page passes FileOpenDialogFactory.EnableButtonsFilter flags into the same kind of slot, which shows how easy it is to mix up unrelated enums.

I plan to pass DialogButtons.OK in both branches. That means the UserTrcVM constructor overloads have to accept DialogButtons, probably in a shared base view model too. The JOBPROPERTY branch needs a look for the same pattern. One edge case is behavior: Select mapped to some button label before, so I need to confirm that OK produces the same visible button and returns the same result to callerback. A test should check that the TRC dialog opened from the raster viewer and from the default path shows the expected button, and that confirming it still invokes callerback.